On desktop, pressing PageUp or PageDown only scrolls when a web page is being shown. On every other page the key is swallowed and nothing moves. Typing in password or rich-text fields can also be hijacked by the shell's shortcuts. Paging should work on all shell pages, and text entry should never be intercepted.

Right now, among input controls, WindowRoot_PreviewKeyDown bails out only when the original source is a TextBox. Focus inside a PasswordBox or RichEditBox still falls through to the shell's key handling. For PageUp and PageDown it calls TryScrollWebPage and sets e.Handled unconditionally. TryScrollWebPage evidently returns a bool, which is currently ignored. So on a non-web page the key is consumed and nothing scrolls. Marking the event unhandled instead would let default handling run, but that is probably inconsistent. I'd rather keep the shell in control and fall back to scrolling the current frame content. I'll do that in a ScrollCurrentPage(bool down) helper, which still needs writing. It probably finds the first ScrollViewer in shellFrame.Content and pages it by its viewport height.

The early return should cover PasswordBox and RichEditBox too, so all text inputs keep their own key behavior. PlayerPage and WebMediaViewerPage stay excluded as before. The helper has to cope with content that has no ScrollViewer and do nothing then. Tests should check three things. PageDown on a non-web page moves the scroll offset. The web path is unchanged when TryScrollWebPage succeeds. Keys typed into a PasswordBox or RichEditBox are left alone.